The steel strand setup routines, which fill the default US, mm and CN strand lists and build single strands from inch or millimetre diameters, still take the old project-information type. Footings, design-section drawing and seismic calculations now pass the newer project-information type that the rest of the code is moving to, so those callers no longer line up with the strand setup. The strand defaults should accept the same project-information object, with the same unit-system behaviour, strand names, standards and list order as today. The aim is to keep the whole project on one type.

Each strand setup sub takes a ProjectInformation ByRef. That covers SetDefaultStrands, SetDefaultUSwires, both SetDefaultMMwires overloads, SetDefaultCNwires, SetStrandInch and both SetStrandMM overloads. The only thing they read from it is UnitSystem. SetStrandInch leaves the diameter alone when UnitSystem is 1. SetStrandMM first divides the millimetre value by 10, so 15.24 becomes 1.524, and keeps that when UnitSystem is 2. Names come from Math.Round of the input diameter with " in" or " mm" appended. SetDefaultStrands creates the list if it is Nothing, clears it, and then adds the US, mm and CN sets in that order, which becomes the combo box order.

The trouble is the type, not the logic. Neighbouring modules now declare MyI As ProjectInfoHelper.ProjectInfo2, for example GenerateSlabStripSummaryTable, Draw, Draw_ClassicalAssumptions and CALC_EQ_Hydrodynamic. Along with that they use SoilCodeDefaults.SoilCodeSet and GraphDrawing2.GraphSettings. Any of those paths that builds default strands would hand a ProjectInfo2 to a parameter typed as ProjectInformation. Because the parameters are ByRef, VB needs the argument type to match, or a conversion has to exist and be copied back. I don't want to rely on that, and it probably won't compile cleanly under strict settings.

I'll retype MyI in every one of these signatures to ProjectInfoHelper.ProjectInfo2 and leave the bodies untouched. I could add overloads that accept the old type and convert, but that would double every strand routine and keep both types alive in this module. That cuts against what the other files are doing. A conversion layer at each call site would also scatter the migration. The bodies only touch UnitSystem, so a straight retype keeps the change mechanical. I still need to confirm that ProjectInfo2 exposes UnitSystem with the same meaning, where 1 means inch-based and 2 means the unit system that keeps the mm/10 value. I also need to check whether it is a class or a structure, because ByRef semantics differ slightly between the two.

Both SetDefaultMMwires overloads need the same treatment, including the one that takes MySTD and tags every strand with that single standard. The same goes for both SetStrandMM overloads, one of which takes BaseName1 and is used by SetDefaultCNwires with "1x7-". If I miss one, overload resolution will either fail or quietly pick the wrong candidate. The nested calls from SetDefaultStrands into the per-region subs pass MyI through ByRef, so the types have to agree all the way down the chain.

Beyond this module, I have to find every caller of SetDefaultStrands, SetDefaultMMwires, SetStrandInch and SetStrandMM across the project. I'll check that each one now passes a ProjectInfo2. Any caller still holding the old ProjectInformation needs to be migrated too. Serialised projects that store strands may also deserve a look, but only the setup signatures change here, so stored strand data should be unaffected.

A test should build the default list once with a ProjectInfo2 set to UnitSystem 1 and once with it set to 2. For each run it should pin down three things. The first is list order, US before mm before CN. The second is the standard tags, 1 for the US strand, 2 for the 15.24 mm strand and 5 for the CN set. The third is the names, "0.6 in" and "15.2 mm" after rounding. It should also check the 0.6 in strand's effective area factor of 0.76748, which the comment ties to 0.2170 in². Finally, it should show that passing Nothing for S still yields a new populated list, and that the MySTD overload tags everything with the given standard.